The opcode generator keeps its table of instruction encodings in a class member whose name, JOIyEp4419, says nothing about what it holds. Every encoder method in OpcodeGen (multiplies, ALU moves and math, loads and stores, loops, jumps) looks up its template through that name, and even the class comment has to spell it out. Readers can't tell at a glance what is being indexed. I'd like the member to have a short, plain name that reads naturally at each lookup, with no change at all to how any instruction is encoded.

Today every encoder in the partial class OpcodeGen begins the same way. It indexes the class member JOIyEp4419 with a template key such as "MULTIPLY_COMPLEX", "ALU_LOGICAL", "STORE_IA_XYm", "loadia_ab" or "jmp" to get an Instr. It then reads ri._opcode and ORs in field encodings. In most methods it first returns null if the lookup came back null. The member name is unclear, so each call site reads as an opaque token. The explanatory comment at the top of the class, "the class variable JOIyEp4419 maps the class name of each opcode ... to an Instr object instance", exists only to decode it.

I'm going to rename the member to fields. That name is short and reads well as fields["DUAL_ADDSUB"] next to the encodeFieldEnum and build_ins calls that follow. I considered leaving the member alone and adding a well-named property or accessor that forwards to it. That would leave two names for one table, and the old one would keep turning up in new code. A single rename across the partial class is cleaner, because every use is a plain indexer access, either bare or written as this.JOIyEp4419. Only the identifier needs to change.

The work spans several files of the partial class, not just this one. I need to cover the multiply, conditional-move, dual add/sub, alu_math and alu_logical encoders here. I also need the STORE_IA/LOAD_IBLM/LOAD_AB/LOAD_XYM/STORE_* family, the loadia_*/storeia_* methods including the "deferaddr" switch, and alu_shift, alu_complex, do_loop, doi_loop, break_do, jmp and jmpir. The declaration of the member and wherever it gets populated still need a look, and they have to be renamed in step or nothing compiles. I'll update the class comment so it names fields. Other unclear identifiers, such as rRfyf50Mm9 in the loadia code, are outside this task. I'll leave them, and I'll check that fields doesn't collide with any existing member or local of that name in any part of the class.

Behaviour has to stay the same. Where a method does a null check after the lookup, the rename doesn't move it. In the dual-multiply path, ri._opcode is read right after the lookup. A comment there notes that the check comes after that read, so a missing dual-multiply template fails before the null test is reached. That ordering is a separate problem. A rename isn't the place to reorder it, but I'm not going to present it as intended either; it deserves its own fix. The same is true of the modify_16_7 and deferaddr lookups, which take instr._opcode or xr._opcode with no null test first.

The conditional template choice in the dual add/sub encoder also has to keep its exact conditions. FLG.ABS picks "DUAL_ABS_ADDSUB", FLG.SHIFT picks "DUAL_SHIFT_ADDSUB", and otherwise 96 <= (int)src1A picks "DUAL_POW2_ADDSUB", falling back to "DUAL_ADDSUB". Likewise, 88 <= (int)src0A picks "MULTIPLY_DUAL_P" over "MULTIPLY_DUAL". Only the indexed member changes, so these branches and keys should come through untouched. I'll still read each edited site to make sure no key string was disturbed.

For tests, a clean build is the first gate, since any missed reference becomes a compile error. Beyond that, I want encoding tests that assemble a spread of instructions: a complex multiply, each dual add/sub variant, a conditional ALU move, a load/store with the offset that switches to modify_16_7, a loadia with a deferred address, and a jump. Each one should check that the produced opcode words match what the encoder gave before. One more case should check that asking for a template missing from the table still returns null from the methods that test for it.